The track editor can fail when the end of the drawn range lies before the first breakpoint of a control curve: there is no breakpoint before that position, so the value-interpolation step errors out. Drawing in that region should work and leave the value alone.

In this branch, `rlb` is the index of the breakpoint found just before the end position, `endXpls1tick`. The next branch reads `ticks[rlb + 1]` and then `ticks[rlb]` to interpolate between the breakpoint before and the breakpoint after. When no breakpoint precedes the end, `rlb` is probably -1. The comparison against `ticks[rlb + 1]` then reads `ticks[0]` and looks harmless. But if it passes, the code calls `CalcTickToViewPosition` on `ticks[-1]`, which throws an out-of-range exception.

I want a separate `else if (rlb == -1)` branch before the interpolation branch. It does nothing, so `value` keeps whatever it held before, with a comment saying there is no earlier breakpoint. Adding a bounds check inside the interpolation branch would also work, but a branch of its own states the case more clearly. It also fits the existing chain, where the last-breakpoint case fixes the value to `mvs.Last().Value`. I should still confirm that `rlb` really is -1 when nothing is found. A test should draw so that the end position falls before the first breakpoint, then check that no exception is raised and that the value is unchanged.